The frame parser calls the two-byte key at bytes 4 and 5 a sequence id. It is really the command id that the builder writes, such as 0x021A for set-ack. The misleading name invites bugs when matching replies to commands. The naming should reflect that it is a command id.

The parser skips three bytes and reads a length byte at index 3 that nothing uses. It then combines bytes 4 and 5 big-endian into `seqId` and passes that to `Message` with everything after byte 6 as data. The builder side writes command ids like 0x021A and 0x0209 into that same position. It is also moving those literals to named `BuCommandIds` values. So calling the parsed value a sequence number is simply wrong. I'll rename the locals to `commandHighByte`, `commandLowByte` and `commandId` and drop the dead `length` read. I'll keep the comment noting that index 3 is ignored rather than start validating it, because that would be a behaviour change.

Parsing stays identical. Frames shorter than 6 bytes still return null, and trailing zero padding still lands in the data. A test should pin that a frame with 0x02, 0x1A at bytes 4–5 yields 0x021A, and that the data starts at byte 6. I should probably check whether `Message`'s property and its callers still say "seq" and need the same rename.